The game manager code for enemy waves, the shop popup and the nation buttons is full of conversions that do nothing. Examples are wrapping an int product in Convert.ToInt32, casting level to int, prefixing string.Empty to strings that are already strings, and casting Instantiate's result to GameObject. This noise makes the wave-balance formulas hard to read and check against their comments. The same kind of clutter appears across the other partial files. I want these no-op conversions gone, with every computed value, displayed text and spawned object exactly as before.

The wave coroutine computes each enemy type's stats with nearly identical formulas. enemyHP is baseHP plus the product of two rounded terms: Convert.ToInt32 of fFlightDamageTotal scaled by a factor, and Convert.ToInt32 of nCapacityMax scaled by a factor. That product is already an int, yet it sits inside another Convert.ToInt32, which adds nothing. enemyDamage multiplies (int)level by a rounded seed term and by (1 + (int)level / 10). The comment above it says level / 10 is integer division, so level is probably already an int and both casts are no-ops. The popup code builds coin labels as string.Empty + fCoinGrowth.ToString("N0"), which is just the ToString result. The nation buttons come from (GameObject) Instantiate(objPrefabButtonNation), where the cast only matters if the non-generic overload is being picked.

None of this is a bug. The cost is readability. These formulas carry worked examples in comments, such as an HP of 600 + 130 × 20 = 3200 and a damage of 5 × 27 × 1 = 135. The redundant wrapping makes it harder to see that the code matches them. The parentheses around the outer Convert.ToInt32 also hide where the product ends and the addition begins.

The goal is only to delete what is redundant, not to rewrite the formulas. The code suggests a tempting alternative: fold the six near-duplicate branches into a table of coefficients. I am not doing that here, because it changes the structure of the coroutine and the behaviour is harder to review side by side. Stripping the no-ops keeps every branch visibly the same shape, so any later refactor starts from cleaner lines. I keep the inner Convert.ToInt32 calls. They do real work: they round the float terms separately before multiplying, and that rounding is what the comment's arithmetic depends on.

The edge cases all concern whether each removal really is an identity. Convert.ToInt32 of an int returns it unchanged, and the multiplication overflows, or does not, the same way before and after, so dropping the outer call is safe. Removing (int) from level is only safe if level is declared int. If it were a float, level / 10 would stop being integer division and the ten-level step in damage would disappear. I still need to confirm the declaration before relying on this. The Instantiate change relies on the generic overload that returns the argument's type. I need to check that the project's Unity version has it; otherwise the assignment will not compile. The string.Empty concatenation never affects the output, because ToString("N0") never returns null.

The same cleanup applies to the sibling partial files of Script__GameManager. That covers the Instantiate casts for the flight menu, user list and mission rows, and a ToString on a name that is already a string. It also covers Convert.ToUInt64 around ulCoinGrowth * 800, which is already ulong, and a multiply by 1 on a parsed coin value. The mission progress lines wrap level and object_value in Convert.ToInt32, and the upgrade list round-trips dictionary ints through ToString and back; both should go as well. In each case I should confirm the underlying type: ulCoinGrowth being ulong, object_value and the dictionary values being int. Only then is the conversion truly redundant. I should also confirm the EnergyBar setters take int.

A test should pin down the wave stats for fixed inputs on each branch. It should check enemyHP, enemyCount and enemyDamage against the values the comments work through, including the HP of 3200 and the damage of 135. It should also use a level on each side of a multiple of ten so the integer-division step is covered. It is also worth checking that the ITEM2–ITEM4 popup labels produce the same formatted coin strings, and that the B52 price text and purchase price are unchanged for a sample ulCoinGrowth.